Reopening a saved structure does not reliably bring back its assemblies. The part records stored in the naming and assembly sections are read, but the code treats what the search hands back as finished assembly parts, and it is probably not. The naming reader's cast can fail outright, and the assembly reader may see no usable parts at all. A model that writes two beams as assemblies B1 and B2 should, after its namings and assemblies are read back, hold B1 and B2 with the names and unique keys they were saved with.

In the naming reader, three groups come from SearchGroupInfo: the DrawingAssembly group seventh from the end, the IAssemblyPart group in temp, and the last entry. Each result goes straight into Cast<IAssemblyPart>(). ReadAssemblies then takes the on-site elements from seventh from the end and the plain elements from sixth from the end, also straight from SearchGroupInfo. My reading is that SearchGroupInfo returns the parsed group entries, not the objects they describe. The type argument probably picks the group, and nothing is built from it. So Cast either throws on the first entry or, where the code filters with OfType, quietly drops everything.

The fix is to turn those entries into real objects with CreateObjects() first. In the naming reader I also switch Cast to OfType<IAssemblyPart>. Any entry that builds into something other than an assembly part is then skipped instead of failing the whole read. The DrawingAssembly group is the clearest case: whatever it builds may not all be IAssemblyPart. I leave the `assemb` line in ReadAssemblies alone for now, since it already goes through OfType<DrawingAssembly>(). I should still check whether it needs CreateObjects() too, or whether its entries already resolve. The rest of each method takes els and assembs as it is, so nothing past the collection step changes.

The test should cover the real order of work. It writes the assemblies with WriteAssemblies and the parts with WriteNamings. It puts the assemblies at index Length - 8 and the parts at Length - 7 of an eight-string array, with the other entries empty. It then calls ReadNamings and ReadAssemblies on that same array. It checks that the opened structure's assemblies match the originals by (Name, UniqueName). The empty strings also test that empty groups come back as empty sequences and not as errors.